The doc comments on IpcCountdown still say the shutdown countdown goes to "the guard," but the process on the other end of the pipe is now called the overlay. Update the wording so readers don't hunt for a component that no longer goes by that name.

IpcCountdown implements IShutdownCountdown by sending messages through a PipeIpcServer. Close sends an IpcMessage of type Warn with SecondsLeft set to 0 and Code "shutdown", and the receiving side treats that as the signal to close the countdown. The behaviour is fine. Only the prose is off: the class summary and the comment on Close both name the receiver "the guard," which no longer matches what the rest of the agent calls that process.

I'm only changing the two doc comments from "guard" to "overlay." The message, its fields and the send path stay exactly as they are, so no protocol change is needed and no test depends on the wording. I should probably grep the project for other "guard" mentions so the terminology stays consistent. Those belong in their own pass, though, since this file only needs its comments corrected.